Pressing SetCars with the car type set to Bus currently leaves the bus vehicles untouched: their speed, steering and grip keep their defaults. Buses should get tuned values spread across the fleet just as the Speed and Truck types do, so that every car type is configured.

Right now the switch in SetAllCars handles Speed and Truck, but Bus has no case. So a Bus selection falls through and writes nothing to the VehicleController. The existing test SetCarsLeavesBusesAloneAndNeedsCarResources even relies on that: it presses SetCars as Bus before nulling CarResources. There is no separate bus tuning data in CarResources. Rather than invent a busValues block, I let Bus share the Truck branch, since buses handle like trucks. That gives buses the truckValues ranges, lerped by weightedPerc.

The tests have to follow. I add a Bus row to the SetCarsSpreadsTheTypeValuesOverTheCars theory with the same offset of 100 that Truck uses, because the expected values come from the same data. The old "leaves buses alone" test no longer holds, so I cut it down to the CarResources-null check. That check still expects the "CarResources is null" message and maxSteerAngle to stay 0 on every car.